Several coroutine names in the Unity scripts are misspelled, such as "TournamnetLastWeek_GivePrize" in the tournament time manager and "_RepositonButton" in the footer buttons. They make searching and reading the code harder. Correct the spellings without changing any behaviour.

In FBTournamentTimeManager the coroutine that waits on checkedTournamentWeek before reading users is declared as TournamnetLastWeek_GivePrize. It is started next to CheckTournamentWeek_LastJoined, and a comment in the week-list callback refers to it by the same misspelled name. The fix is to rename the declaration, the StartCoroutine call and the comment together. Because StartCoroutine takes the IEnumerator directly rather than a string name, the compiler catches any call site I miss, so the rename is safe to do by hand. FooterButtons has the same kind of typo in _RepositonButton and gets the same treatment.

The risk is in references the compiler cannot check. Those would be string-based StartCoroutine or StopCoroutine calls, Invoke, or inspector and SendMessage bindings, and I still need to search the project for the old spellings. Nothing functional should change, so a test only needs to confirm that the project builds and that the prize coroutine still runs after the week check completes.